The K-line chart's regression tests do not cover two behaviours users rely on. The first is what happens when a second sub-chart is inserted with the Insert key: the cycle of indicators reaches BBI, a main-chart indicator, so the new sub-chart stays empty, and the user should be able to fill it with KDJ from the indicator search. Deleting the extra sub-charts should restore the shared two-sub-chart layout. The second is a drawn channel whose first two points fall on the same bar. It should still be stored, and hovering the pointer over its first point should select it.

The test class already drives charts through a harness object. It opens a K-line, answers with stub bars, sends keys and operation messages, clicks via reflection into `OnMouseDown`/`OnMouseUp`, and reads back layers, indicators and lines. What it cannot do is move the pointer without a button. Hover-based picking of a drawn object goes through `OnMouseMove`, so a test of "the pointer picks the channel" has no way in. I'll add a `Move(Point)` helper next to `Click`. It calls `OnMouseMove` on the UI thread with `MouseButtons.None` and zero clicks, then sleeps 100 ms just as `Click` does, so the view has time to repaint and update its selection state.

For the sub-chart test, I open a fresh symbol so no state leaks in, and wait for `LastIndex() == 39` after 40 stub bars. Then I press Insert twice. The first insertion takes BIAS. The second, in this layout, lands on BBI, which belongs to the main chart, so layer four should exist with no indicators. That is the edge case worth pinning: the code must leave the sub-chart empty rather than put a main-chart indicator in it or skip ahead. Sending `CUTINDICATOR` with "KnIndicatorKDJ" stands in for the search picking KDJ. The test then waits until the indicators in layer four equal exactly KDJ. Because the K-line layout is shared across charts, the test must press Delete twice. It then waits for layer three to vanish, so later tests start from the two-sub-chart default. Closing the chart at the end is routine.

For the channel test, I take the main layer's relative rectangle via `GetRelativeRectangle(1)` and pick an x at a quarter of the width. I select the PassWay draw type through `RECEIVEDRAWLINETYPE`. Two clicks at the same x but different heights put the first two points on one bar, and a third click at the centre completes the shape. A degenerate first segment like that could easily be rejected or produce a zero-width hit region. So the test first asserts that exactly one line is stored.

It then reads the first point's `virtualPoint` from `cdData[0]`. The pointer moves first to empty chart near the top right and then onto that point. Without the intermediate move, the test might pass only because the last click already left the channel selected. The wait is on `selected` becoming true.

Both tests use `Charts.Wait` with descriptive messages rather than fixed sleeps for their outcomes, in keeping with the existing tests. No production code changes here. The tests describe the expected behaviour, and if either fails, the fix belongs in the chart code.